The stage tests check whether an item such as ZoomBornPoteto or KettleCover is still unreachable. Today some check whether the object is active and others check whether its collider is enabled. Neither matches what a player sees. The wanted outcome is one check across all stage tests, asking whether a tap on the object would actually reach it.

In the st14 test, the check before the puzzle uses Game.Find("ZoomBornPoteto").activeInHierarchy, and the check after the wrong tenkey answer uses Game.Find("KettleCover").collider.enabled. The sibling stage tests mix the same two styles. Each style looks at one property of the object. The question the test cares about is whether the player can tap it. An object can be active but covered, or can have an enabled collider and still fail to take a tap, so these assertions can pass or fail for the wrong reason. The collider form also probably throws if the object has no collider or cannot be found.

I want a shared helper, Play.Hit, that answers "would a tap reach this object". I will use it for every negative precondition. Play.Taps and Game.Tap remain for the positive path. The change has to be made the same way in St11 through St20 so the meaning matches everywhere. Two things need a look. First, the helper must return false, not throw, for an inactive or missing object. Second, it must report true once each stage unlocks.